The header's shortcut buttons (Home, Inbox, Goals, Card Pack, Shop) do nothing when pressed; only the menu button works. Each shortcut should open its matching page (home, gift inbox, missions, gacha list, shop) so players can navigate straight from the header.

Right now the Header scene setup for both _HeaderNormal and _HeaderSlim only adds SlidableHeaderAndFooter. The Controller finds and wires the menu button itself, but nothing connects the other header buttons to any destination, so pressing them is a no-op. The file already has a Pages helper that maps named buttons to page paths, so the simplest fix is to call it from Header with the five button/page pairs: _ButtonHome to home/home, _ButtonInbox to gift/get/list, _ButtonGoals to mission/list, _ButtonCardPack to gacha/gacha/list, _ButtonShop to item/shop/list. That beats hand-wiring each button or teaching the Controller about every shortcut. I still need to check that both header prefabs actually contain all five button names, probably the slim one included, and how Pages handles a missing child. I'll update the summary comment to say the shortcuts load the Controller's pages.

For the test, after signing up I want to press each _Header shortcut button in turn. It should assert that the matching page loads, then settle before moving on. That way each mapping is checked on its own.